Pipelines stored in a document's metadata come back without their definitions. Listing the pipelines, fetching one by id, or reading the active pipeline gives descriptors whose id and name look right but whose stored content is missing. Updates that re-read an entry before writing have the same problem. Loading should return the full stored value of each entry, so that saved pipelines and the active-pipeline setting survive a round trip. The metadata-change permission check must also keep working after the modification flag it relies on was renamed elsewhere, and still refuse writes when the image container forbids them.

Every read in this class goes through the metadata store with a parts selector that says which fields to fill in. The pipeline query, the lookup by id, the two lookups done before an update, and the active-pipeline query all ask for MetadataEntryParts.Name. The lookup by id then builds a PipelineDescriptor from entry.Id, entry.Name and entry.StringValue. The value is never requested, so StringValue is probably empty or default. That is why a descriptor comes back with a plausible name and no definition. The active-pipeline query has the same gap: it matches on tag and name but reads only the name part, so whatever value records the active pipeline is probably not loaded either.

The fix is to ask for MetadataEntryParts.Value at each of these call sites. I still need to check what that selector loads. The code keeps using entry.Name and entry.Id right after the fetch, so I am assuming Value also fills in the name, or that name and id are always returned. If Value turns out to load only the value, I will have to combine flags instead. I could leave the reads that only test for existence on Name. But the update paths go on to modify the fetched entry and write it back, and a half-loaded entry written back could blank the value. Loading the value everywhere keeps each read consistent and costs little.

The second part is mechanical. The modification flag these writes use has been renamed to Modifications.Metadata elsewhere, so every call to IsModificationAllowed with the old MetatdataChanged name has to move to the new one. The behaviour must not change: when the image container refuses metadata changes, each write still returns false before touching the store, as the comment near the first write describes. There are four such guards: create, update, delete and setting the active pipeline. Missing one would break the build rather than behave differently, so the compiler will find any I overlook. I should still search the rest of the project for the old name.

On edge cases, the update path recreates a missing entry instead of failing, for example after its creation was undone. That path now reads the value first and then rebuilds the entry. I want to make sure the rebuilt entry carries the new value and not something left over from the read. A stored pipeline whose value is legitimately an empty string should come back empty, not null, if the store tells those apart. I also need to confirm that the pipeline query still returns only entries with the pipeline tag.

A test should save a pipeline with a non-trivial definition, then load it through both the list query and the lookup by id. It should assert that name and StringValue both match what was saved. A second test should write the active pipeline, read it back, and check the value survives. A third should update an existing pipeline and confirm the other fields are kept. Finally, with a container that disallows metadata modifications, each write should return false and leave the store unchanged.